When resizing all pictures by a percentage, a picture that would grow past Word's 1584-point limit seems to break the run: the remaining pictures may go unscaled and the dialog stays open. Oversized pictures should keep their size while every other picture scales and the dialog closes.

In the resize dialog, choosing rbScale and entering a percentage in txtScale should apply that scale to every inline picture. Word refuses a side above 1584 points. My guess is that the error from the first refused picture escapes the loop. That would stop the pictures after it from being scaled and would leave the form open without a clear result. I still need to look at the resize handler. I want each picture handled on its own: if Word rejects the new size, that picture stays as it is and the others still scale.

The test builds on the earlier 50% case, where the small pictures end at 18 by 9 points. It inserts a 1200 by 60 pixel picture at the start of the first paragraph, which Word sizes to 900 by 45 points. A 200% scale then takes that one to 1800 points, over the limit. The test asserts that it stays at 900 by 45, that the three others become 36 by 18, and that the form is no longer visible once the action runs. For that last check I read f.Visible in a later UI callback, then close the form.